The popup trigger code in Client.Controls.Triggers has dead leftovers: locals that are assigned but never read, a parameter cast nobody uses, an unused Prism import, and an unclear single-letter name. This clutter hides what the trigger actually does. Clean it up without changing how any popup window behaves.

In this trigger's Invoke, the parameter is cast to InteractionRequestedEventArgs into args, but args is never read. When WindowContent is a Window, the code also stores its Style in a local that nothing uses. I'll delete both. Once the cast is gone, the Prism.Interactivity.InteractionRequest using probably has no other user in this file, so it can go too. I should confirm that by building.

The sibling trigger has the same pattern. It copies a style into a local just to assign it once, so I'll assign WindowStyle or contentWindow.Style directly. It calls Window.GetWindow into a local called win that is never used. And the Grid it moves out of the template window is called co, which I'll rename to innerGrid in all three places it appears, including inside the Closed handler that puts it back. No behaviour should change. The test is that popups still open with the same style, position and ownership, and that the inner Grid returns to its template after closing, so a second request still works.